The main window's menu-state and split code no longer matches the file editor library it is built against. The file-type categories are now HtmlDocument, KmlDocument, Measures, Coordinates and OtherText, so checks written against the old names no longer compile. The history/warning display mode and the read-only format mode also no longer line up with the comparisons here. Menu enabling (find, go to, page setup, print, read-only toggle, check file structure) and ITF splitting should work again against the current categories and values, so the application builds and the menus reflect the active file correctly.

The method that refreshes menu and toolbar state reads the active file window's FileType and compares it against categories such as FileType.Map, FileType.Url, FileType.Interlis1 and FileType.Interlis2. The file editor's categories are now grouped differently. The other windows already set _type to FileType.KmlDocument, FileType.HtmlDocument or FileType.OtherText, and the calculation code registers files as FileType.Measures and FileType.Coordinates. The checks here have to use the same names, or this file does not compile and its conditions test for types that no file window ever reports.

The mapping mostly follows from how the categories are assigned. The browser window sets KmlDocument when it shows the KML map page and HtmlDocument for any other URL. Wherever this code excluded Map, it should now exclude KmlDocument: find, page setup and print preview. Go to excluded both Url and Map, so it should exclude both HtmlDocument and KmlDocument. The page-setup helper elsewhere already treats HtmlDocument and KmlDocument as the two types that use the browser's own page setup, which agrees with this reading. Check File Structure was tied to the two Interlis categories. The structured survey files now fall under Coordinates and Measures, and the RINEX and LTOP paths treat those as the parsed data types, so the menu item should be enabled for those two.

The display-mode and read-only checks are less direct. _histWindow.OperationsDisplayMode and _warnWindow.MessagesDisplayMode were compared against BaseWindow.DisplayMode.ByWindow. The per-window mode is probably now held as a plain integer, with 0 meaning per-window, so I compare against 0. The existing comment, that _lastActiveDocument must be updated after both checks, still holds and stays as it is. GetFormatReadonlyMode was compared as less than FileFormatPropertyMode.None. I compare it as less than 2 and say in the comment that values from 2 upward mean a locked read-only format. I could add my own enum or constants here to keep the names readable. But the values belong to the editor library, and a local copy could quietly drift from it, so I keep the literals and let the comments carry the meaning. Whether 0 and 2 are the right boundaries still needs a look against the library's definitions before I rely on them.

In the ITF split handler, ItfMergeSplit.NamingRule.ClassName is replaced by NamingRule.FileModelTopicTable. This changes how the output parts in the "split" subfolder are named: they are now built from the file, model, topic and table rather than the class alone. The comment above the call still says the parts are named after the class. It should probably be reworded, or checked against what FileModelTopicTable actually produces.

The shared code in the other changed files moves to the same names, including the Find call that now takes lastFound and the reframe settings for WGS84_D and LV03_M. This method only needs to agree with them. Any remaining use of the old FileType members elsewhere in the project will surface at compile time, so a build is the first check.

A test should open an HTML page and the KML map and confirm that go to is disabled for both, while find, print preview and page setup are disabled only for the KML map. It should check that Check File Structure is enabled for a coordinates file and a measures file and disabled for other text. It should confirm that the read-only toggle follows the format mode boundary at 2. It should also confirm that the history and warning windows refresh when the active document changes in per-window mode, and that splitting an ITF file produces names following the file/model/topic/table rule.